TrackManager has some small clarity problems. resetAllCheckpointVisitedStatuses fetches TrackCheckpoint components again even though getCheckpoints already returns them. The trail-visibility method names its color variable alphaZero even when it sets alpha to 1. The code should read plainly and behave exactly as before.

resetAllCheckpointVisitedStatuses calls getCheckpoints(), maps each result through GetComponent<TrackCheckpoint>() and then calls ToList(). The comment above it admits the lookup returns the same components that getCheckpoints already found. So I can assign getCheckpoints() directly to the List<TrackCheckpoint> local and drop the projection, the extra ToList, and the comment. That assignment only compiles if getCheckpoints returns a List<TrackCheckpoint>, so its signature still needs a look. I also want to check whether System.Linq is still used elsewhere in the file before I touch any using directive.

In the trail-visibility method, alphaZero holds the trail material's color, and the visible branch sets its alpha to 1. The name is misleading, so I'll rename it to trailColor. The _Color assignment and the lastCarTrailVisible flag stay as they are. This belongs to the same tidy-up as the other scripts, where redundant "as" casts and ".transform.gameObject" hops are being dropped. A test should check that after a reset every checkpoint is marked unvisited, and that toggling the trail visible or hidden sets alpha to 1 or 0 and flips lastCarTrailVisible.